The log manager can write raw lines, but it has no way to record activity against an entry. That covers when an entry is viewed or opened, with the user's comment and ticket number, and informational messages tied to a data source and vault. Callers need these entry activity records written to the connection log.

The log manager today has only low-level writing, with a catch that swallows UnauthorizedAccessException, and nothing that knows about entries. Callers elsewhere probably want to log "entry viewed" with the comment and ticket the user gave when opening a session, and to log plain information lines. I'll add LogConnectionViewed and LogConnectionInformation. Each writes one tab-joined line to FileManager.ConnectionLogFileName through the existing Write. Viewed lines hold the entry's ID and name, the log message kind, the text, the optional comment and ticket, and the user. The user falls back to Environment.UserName when none is given. Information lines hold the ID, name, the word "Information", the message, and the data source and vault IDs, which come from a small info object.

The prompt may be null, so I read it with null-conditional access, and those fields end up empty. The engine parameter and the silent flag are accepted so callers can pass them, but they go unused for now. The method needs the Business namespace for Connection. A test should check the tab order of fields and the username fallback.